The EBX type classes in Sdk.Ebx are hard to read because every class and field metadata attribute spells out its numbers with fully qualified casts, such as (global::System.UInt16)24883 or (global::System.UInt32)20, and some files use (byte) or (int) instead. The noise hides the values that matter (type flags, alignment, size, offsets) and makes files that carry the same data look different. I want these attribute arguments written as plain numeric literals across the type files, with every recorded value and its meaning left exactly as it is.

Right now each class in this set, PassRushLockoutIndicatorData included, carries an EbxClassMetaAttribute whose first three arguments are cast one by one to UInt16, Byte and UInt16. Each field's EbxFieldMetaAttribute casts its flags to UInt16, its offset to UInt32 and its trailing value to UInt16, even when that value is just 0. The values are all small constants: 34, 8 and 32 for the class, flags like 8307, 24883, 24819 and 24739, and offsets from 0 to 38. The casts add nothing to them. They only make the lines long and uneven. Some sibling files write (byte)8 where others write (global::System.Byte)8, and some also write FieldIndexAttribute((int)10).

The casts can go because C# converts a constant int expression implicitly to ushort, byte or uint when the value fits the target type. Attribute arguments have to be constants anyway, so a bare 24883 passed to a ushort parameter compiles to exactly the same metadata blob as the cast form. The literals also keep their order, so EbxClassMetaAttribute(34, 8, 32, "FootballShared") records the same type, alignment and size as before, and each field keeps its offset. The null type argument, the boolean and the typeof(...) arguments stay as they are. Only the numeric wrappers change.

I could make the constructors take int and narrow inside them, but that would change the attribute's public signature and how it stores its data, which is far more than a readability cleanup needs. I could also leave the casts alone and just make them consistent, but the short cast forms are still noise. Writing plain literals is the smallest edit that gives the same meaning. It also brings (byte) and (int) into line with the fully qualified casts, since both end up as bare numbers.

The edge cases come from overload resolution and range. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example an int-based overload, plain literals could bind to a different one or become ambiguous. That is the first thing I need to check in the attribute definitions. The casts were probably there to pin one specific overload. Range also matters: the implicit conversion works only if every value fits. All flag values here are below the UInt16 maximum, the alignments are 8 or 16, and the offsets easily fit a UInt32. Any file with a value above 65535 in a UInt16 slot would fail to compile, so a full build over all the type files will catch that. The negative numbers in HashAttribute are not cast and stay as they are.

The same rewrite has to cover every type file in the namespace, not only this one, so the style is uniform. That means the other class-meta and field-meta sites in files like CanUseHighResCrowdShot, CapsuleClothCollision and Capture2DRender, plus the FieldIndexAttribute((int)N) cases. The doc comments and the GuidAttribute, HashAttribute and TypeInfoGuidAttribute lines stay as they are.

A test should read the attributes back through reflection for a few types, such as PassRushLockoutIndicatorData, and check that the recorded flags, alignment, size, offsets and field indices match the old literal values. It should also check that the constructor argument types are still ushort, byte and uint, so no other overload gets picked without anyone noticing. Beyond that, the project compiling cleanly is the main check that every literal fits its parameter.